The error codes that the cluster monitor's JSON providers send back to the client come from generic enums that are shared across unrelated areas. Examples are GenericErrorCode values such as UN_EVALUATED_ERROR, NOT_ALLOWED_ERROR and INVALID_INPUT_ERROR, and elsewhere SolVEGeneralErrors. As a result, the client cannot tell apart failures that mean quite different things, such as an unknown DS user versus an invalid input. Every SOLVE monitor response should carry a distinct code specific to the monitor, so that clients can react precisely to each failure.

Today, the use-SOLVE permission path maps GetDSUserFailedException to GenericErrorCode.UN_EVALUATED_ERROR. It maps EvaluationFailedException, which the code throws on purpose when CheckUseSolvePermissions fails, to NOT_ALLOWED_ERROR. The second handler, which builds a response with ErrorMessage "UPN is invalid", maps the DS-user failure to INVALID_INPUT_ERROR and the evaluation failure to UN_EVALUATED_ERROR. So one exception type produces different generic codes depending on the call site. The generic names also describe categories, not the monitor's own failure modes. The tree provider has the same problem with SolVEGeneralErrors.GlobalAggregatorMissing.

I'll switch these to a single SolveMonitorErrorCode enum with descriptive members: UpnEvaluationFailed, UseSolveNotAllowed, DSUserNotFound and GlobalAggregatorWasNotFound. I'm not just renaming the generic values. A monitor-specific enum gives the client one vocabulary for this feature and lets it separate "user not found" from "evaluation failed". The comment above the permission check names the old constant, so it has to change to match the new one. The error message strings stay as they are.

Because the codes are sent as ints, their numeric values will probably change. Any client code that compares against the old numbers needs a look, and so does any other provider that still uses GenericErrorCode for monitor responses. The generic catch (Exception) branches are outside this rework, and I'm leaving them as they are. Tests should pin down the mapping for each path. A failed permission check should yield UseSolveNotAllowed. GetDSUserFailedException should yield UpnEvaluationFailed in the use-SOLVE path and DSUserNotFound in the other path. EvaluationFailedException in the second path should yield UpnEvaluationFailed.